In the cache expiry loop, a local variable named `userData` actually holds a cache entry (`ICacheEntry<UserData>`), not user data. The name misleads readers, especially next to the comments about casts and lock order. Rename it so the code says what it holds, with no change in behaviour.

When the eviction loop pulls a token off `_userListCacheCollectionList`, it looks up `_cache[userToken]` into a local called `userData`. It then casts that local to `UserListCacheEntry` and compares `AccessTime` against `outOfDateLine`. The value is the cache wrapper, typed `ICacheEntry<UserData>`, so `userData` suggests the payload rather than the entry. That makes the cast and the access-time check harder to follow. Renaming the local to `cacheEntry` matches its type and its role in the expiry decision.

The change is a pure local rename inside this block. The lookup, the cast, the comparison and the locking stay exactly as they are, and nothing outside the method refers to the local. The existing comment about the cast throwing for non-`UserListCacheEntry` entries still applies. That risk deserves its own look, separate from this readability change. No new test is needed. Existing tests of stale-entry expiry should pass unchanged, and that confirms nothing moved.